A late page-turn render should happen a few frames after each request, once that frame's movement has settled, and then run the callback it was given. Today it renders on the very next frame, stops working after a few requests, and the callback never fires.

In the RotatePage late-render branch, each frame with lateRenter set increments lateFrames, and the branch only renders while lateFrames is below 5. The first request therefore renders on its very first frame, which is too early. lateFrames is never reset either, so after a few requests the condition stays false, lateRenter stays true and rendering stops for good. What RenderLate was given, probably held in doPostRender, is never run from here.

I flip the test to lateFrames>=5 so the render lands in LateUpdate of the fifth frame, after that frame's Update. I reset lateFrames and clear lateRenter there, and take doPostRender into a local and null the field before calling it. That way a callback that calls RenderLate again is not wiped out or run twice. The test in ShellTests should request five times in a row. After one short step no render has happened yet. After running a second, exactly one more render has happened and the callback count matches.